When price changes for a product fall in different months or years, they are put in the wrong order. The date strings are compared as plain text, so 30.12.2015 sorts after 04.01.2016. The product's "last" price then comes from the wrong day. Price changes must follow calendar order.

Each list in listaZmianCen is sorted by the field zmianaCeny.data. That field is a string in dd.MM.yyyy form, and the comparer calls CompareTo on the strings directly. An ordinal or culture string comparison looks at the day first, so order is only right within a single month. A change dated 30.12.2015 lands after one dated 04.01.2016, and anything that takes the last element as the current price picks up the older price.

I'll keep the field as a string, because other code probably reads or writes it in that form. Inside the Comparison lambda I'll parse both values with DateTime.ParseExact, using the "dd.MM.yyyy" format and a null provider. A malformed date would now throw instead of sorting quietly, which I think is acceptable for this data. The export test should move one day to the previous year and check that MLEKO's final price is the one from the later day.